The price and variant code in this dialog uses one- and two-letter local names such as c, v, p1 and bar. A reader has to trace each one back to see that it holds the cleaned cost text, the cleaned sale-price text, the upper-cased style code or the generated barcode. Both the markup calculation and the save path repeat the cost and sale-price handling, so the cost of reading it is paid twice. I want these locals to have descriptive Spanish names that match the rest of the code, and I want no change in behaviour.

Three places in this dialog use short, opaque locals. The markup calculation takes TxtCosto and TxtPrecioVenta, strips the '.' thousands separators and turns ',' into '.'. It stores the results in c and v and parses them under InvariantCulture into costo and venta, going on only when costo is above zero. The save path repeats the same cleaning into another c and v. There, an empty string is accepted as 0, and anything else that fails to parse is refused with the "Ingrese el costo y el precio de venta como números válidos." warning. The variant builder keeps the trimmed, upper-cased style code in p1 and the result of ArticuloVariante.GenerarCodigoBarras(random) in bar. It then builds the SKU from p1, the size and up to three letters of the colour, and assigns bar to CodigoBarras.

Nothing here is broken. The issue is readability. The names c and v hide the fact that these are intermediate strings and not the parsed decimals, and costo and venta sit right beside them. p1 gives no hint that it is the style code, and bar is easy to misread. The surrounding code already names things in Spanish, so I want the new names to follow that.

For the price strings I'll use costoTexto and ventaTexto. The names keep the tie to costo and venta and make clear that these are the textual forms. That matters most in the save path, where the string and the decimal meet in a single expression: TryParse writes costo, and IsNullOrWhiteSpace checks the string. p1 becomes codigoEstilo and bar becomes codigoBarras, which matches the CodigoBarras property it feeds. The repeated parsing in the two methods suggests pulling it into a shared helper. I'm holding back from that on purpose. The two call sites treat an empty string differently: the markup path just skips the calculation, while the save path counts empty as valid 0. A helper would either hide that difference or need a flag, and I want this to stay a pure rename that can be checked by reading it.

Before renaming I need to rule out collisions and shadowing. In the save path, costo and venta are declared inline through out decimal, and the markup method declares them up front. Neither matches the new names. The SKU loop uses x as its lambda parameter in VariantesLista.Any, so codigoEstilo and codigoBarras don't clash with anything. The local sku and skuBase stay as they are, since they already read well. Every use of each old name has to move together. That includes the interpolated SKU string and the object initializer that sets CodigoBarras, or the build breaks.

Other parts of the project probably have the same habit, with terse locals and lambda parameters that reuse the variable being assigned. Those are worth tidying in the same pass. In this file, though, the work is limited to these four names across the three methods.

Since behaviour must not change, tests should pin what the comments already promise. The text "12.500,5" has to parse to 12500.5 in both the markup and save paths. An empty price field must save as 0, and text that doesn't parse must still bring up the validation warning. The markup calculation must still run only when the cost is above zero. SKUs must still take the form STYLE-SIZE-COLOUR, such as "AB12-M-ROJ", keep a colour shorter than three characters whole, and gain "-2", "-3" and so on when a duplicate already exists in VariantesLista. The generated barcode must still end up on the new variant's CodigoBarras.